Submitting an obrigações acessórias declaration has an "accept alerts" argument, but our tests always pass it as accepted. So we never check what happens when a declaration raises alerts and the caller has not accepted them. Such a submission should be refused with code -6, and nothing should be archived. The same declaration, once its alerts are accepted, should go through with code 0. This matters because callers depend on that refusal to show alerts to the user before anything is filed.

The private Submete helper in the obrigações acessórias tests calls mOA.SubmeterDeclaracao with a hard-coded true in the position that says whether alerts are accepted. So every test runs on the accepting path and the refusal branch is never exercised. I'll add a trailing optional bool, aceita, defaulting to true, and pass it through in place of the literal. Existing callers keep their behaviour, and only the new check opts out. I prefer this to a second helper because the argument list stays the same and only one value differs. Other test helpers are getting the same kind of optional parameter.

In the DMR test, after the existing 2031/5 checks, I'll submit a DMR for 2031/6 whose body carries an obs element, with aceita false. It must return Codigo -6, and the count of ObrigAcessoriasService.Declaracoes must be the same as before the call. That pins down that a refusal leaves nothing behind, not just that it returns an error code. The same submission with the default then has to return 0, which shows the refusal did not leave a half-stored record that would block the retry. The simulated service probably needs to treat that obs marker as producing an alert and to check the accept flag before it archives anything. That part lives outside this test file and still needs a look.